In the Good Eye ability view, the number-choice buttons can reappear after the ability has been dismissed. If the view is hidden before the chosen die has shown up in the dice box, the buttons that were still waiting get added anyway. They are left on screen with nothing behind them. Hiding the view should leave no buttons behind, however early it happens.

Right now Show starts one coroutine per entry in geac.NumberChoices. Each AddButton coroutine waits until the die is shown in the dice box and only then creates its button. Hide loops over the same choices and removes whatever buttons exist at that moment. Its own doc comment admits the race: removal can run before a waiting coroutine adds its button, and that button then appears after Hide has finished. Hide cannot fix this by removing more thoroughly, because the button does not exist yet when Hide runs.

I'll keep the Coroutine handles returned by StartCoroutine in a list on the view. At the top of Hide I'll stop each one, skipping null handles as a precaution, then clear the list before the normal removal runs. Stopping a coroutine that has already finished should be harmless, so stale handles don't matter. Clearing the list also keeps a second Show from piling up old handles. An alternative is a "hidden" flag that AddButton checks after its wait. But that needs reset logic between Show calls and could mix up the state of overlapping activations. A test should hide before the die is displayed, then confirm no button appears once the die shows, and that a later Show still adds its buttons as usual.